In ColliderManager, the two methods that toggle collisions between a player and a holdable object use the cryptic local names p1, p2 and h1 for their collider arrays. Nothing in those names says which array belongs to the player, which to the player's PM object (probably a puppet or ragdoll), and which to the holdable. That makes the nested loops hard to read and easy to get wrong when edited. I want these locals renamed so their meaning is obvious, with no change in behaviour.

Both methods do the same thing. They check that p and h are non-null. Then they gather three collider arrays: one from the player p itself, one from p.PM, and one from h.Tr. For each holdable collider they call Physics.IgnoreCollision against every collider in the two player-side arrays. The first method passes collisionState. The second guards on the holdable array's Length being greater than zero and passes _collisionState[currentIndex]. The loop variables holdableCollider and playerCollider are already descriptive. Only the array names p1, p2 and h1 hide what they hold.

I'll rename them to playerColliders, puppetColliders and holdableColliders, and do it in both methods so the duplicated code stays consistent. I'm choosing "puppet" for p.PM's colliders on the guess that PM is a puppet master. That should be confirmed against the type of PM before settling on the name. I'll keep the inner loop variable as playerCollider in both inner loops, since puppet colliders are player-side too. I'm not merging the two methods into a shared helper here. That would be a larger refactor, and the state argument and length guard differ between them. Keeping this change a pure rename keeps review trivial.

These are only locals, so nothing outside the methods is affected. The main risk is missing one reference and failing to compile, or swapping two arrays while renaming. I'll check that every former use of p1, p2 and h1 maps to the right new name. No new test is strictly needed. Existing play-mode checks that a held object ignores the player and puppet colliders, and that collision comes back on release, should still pass unchanged.